The special-document data-access code has accumulated misspelled and meaningless local and parameter names, such as `listReceip`, `inspectorats` and a bare `t` holding a list of state type IDs. Other classes in the same namespace have similar ones, for example `equestId`, `qwueryFunc`, `otitemp` and `GetQUeryRegionBlockForWriteOff`. These names make the report code hard to read and search. They should be spelled correctly and say what they hold. Behaviour must stay exactly the same: same queries, same filters, same results.

In this file, `GetBlock` takes four lists, and the receipts one is named `listReceip`. It is passed on to `GetBlockFromListSpecialDocument(listReceip, true, false)`. Further down, the issued write-off gathering has two problems. It loads every inspectorate with a non-zero `Code` into `inspectorats`. For the `FormForWriteOffIssued23or63` report it filters by a list called `t` holding 3, 4, 5 and 6, checked against `StateTypeId`. None of this is broken. The names are just typos or tell nothing, and `t` in particular hides that these are state type IDs.

I am fixing only the spelling and meaning of names: `listReceipt`, `inspectorates`, `stateTypeIds`. I am not restructuring anything. For example, the magic numbers could move into named constants or an enum, but that touches meaning and ought to be a separate review. Keeping this pure renaming makes it easy to check that nothing changes. `listReceip` is a parameter of a private method and the others are locals. The arguments are positional and the method is private, so callers in other files need no edits. The same sweep covers the other DAO classes in the namespace. There, `GetQUeryRegionBlockForWriteOff` is private with one caller in its own file. Public parameter renames like `requestId` and `startDate`/`endDate` could matter only to callers that pass named arguments, and those are probably rare but worth a search.

No new tests are needed for the logic. What matters is that the build still passes and existing report tests give the same output. Any test for the 23or63 report should still keep only state types 3 through 6, and the all-inspectorates path should still skip code 0.